Reopening a panel that reuses a cached video player registers its video-event handler again. A single media event, such as a stall, then gets handled and logged more than once. Each event should reach exactly one handler, the one for the panel currently using the player.

Right now CreatePlayer takes the MediaPlayer from the cached MixedAVVideoPlayer object and calls mediaPlayer.Events.AddListener(OnVideoEvent) every time it runs. Because the player is cached, reopening or switching panels stacks up listeners. One Stalled event then runs OnVideoEvent several times, once for each earlier registration, and those registrations can belong to panels that are no longer using the player. A cached player only serves one panel at a time, so I clear the existing listeners with RemoveAllListeners right before adding this panel's handler. I prefer this to removing only OnVideoEvent, because a listener left by a different panel instance would not match this delegate and would stay attached. I still need to check that no other code adds listeners to these events that it expects to keep. I also update the doc comment to describe the new behaviour.

For the test, the existing timeline flow already opens the mixed player, returns, and reopens it. After that sequence I find PositionVideoPlayer(Clone), invoke a Stalled event on its MediaPlayer, and assert that exactly one log line contains "EventType.Stalled". That pins the single-listener behaviour after reuse.